The engine registers its extension icon with bytes read from a MemoryStream's internal buffer. That buffer can be longer than the icon itself, so trailing garbage may be passed along with it. Registration should receive exactly the saved icon bytes and nothing more.

At startup the code loads the "knoten_dotprint_32_icon" resource, saves it into a MemoryStream, and closes the stream. It then passes IconStream.GetBuffer() to Registerer.RegisterExtension. The comment above it already admits the problem: GetBuffer returns the whole internal backing array, which is sized by the stream's growth policy rather than by the bytes written. Whatever consumes the registration therefore probably receives a blob with unused bytes after the real icon data. ToArray fixes this because it copies only up to the stream's length, and it still works after Close, so the order of Close and the call can stay as it is.

I could have written code to trim the GetBuffer result to IconStream.Length. That does the same job by hand and is easier to get wrong. Wrapping the stream in a using block would also be tidier, but it is not required for correctness here. I'll update the comment so it describes the behaviour of ToArray. A test should check that the byte array handed to RegisterExtension has the same length as the saved icon stream and round-trips to a valid Icon.